Several helpers and save fields in the account code have names that do not match what they hold or do. For example, the anthology copy assigns avatar lists under one member name and then counts them through `Labels`. Readers are misled and the code is hard to check. I want the names to say what each member and helper actually does, with no change to save, sync or reporting behaviour.

When anthology states are merged into a story save, the code copies `AnthologyStates[i].AvatarComponents` and `AvatarPackIds` into `storySave.Extra.AvatarComponents` and `storySave.Extra.AvatarPackIds`. The check right after that, for sync level A being 0, adds `storySave.Extra.Labels.Count` to `num`. If the assigned members and `Labels` are really separate, the count may not reflect the lists just copied. Either way the naming hides the link. I will assign to `Labels` and `Ids` so the copy and the count use the same member. In the flag loops, `AppUtilities.ClearBitHighLimit` clears bit `k` or `m` in `State.Flags`. It is unclear what "HighLimit" refers to, so I am giving it a name that describes how it clears the bit.

I prefer renaming over thin wrapper aliases, because aliases would keep both the old and new names around. Because these are renames, every caller has to follow: `GetStorySave` and `IsEveryFifthStory` are used in the slot-loading, reward and save-slot code, and other call sites probably still need a look. Tests should check three things. First, after the anthology merge, the counted labels equal the copied avatar components. Second, a cleared flag bit stays cleared, so the same record is not reported again on the next run. Third, duplicate-index story saves are still skipped during loading.